A command's context items cannot be taken over from another collection. Today they can only be changed one item at a time. Callers handing context on between commands need two things: to merge another collection in, with its items winning on name clashes, and to make one collection an exact copy of another.

The collection keeps its items in a private _items list. It has add, lookup by name and RemoveByName, and nothing that works on a whole other collection. Callers that pass context on, such as the new Connect2DocServer, would have to loop over another IWContextItems by hand. I want two operations. Append merges the items in by going through Add(name, object). The intent is that each incoming item replaces one of the same name, so Add's handling of duplicates still needs a look. Replace clears the list and fills it with fresh WContextItem copies. Only Replace belongs on the interface for now.

The edge cases I care about are null and self. In both methods I snapshot the source into a list before changing anything. Without that, appending a collection to itself would change it while it is being enumerated, and replacing a collection with itself would clear it before copying. A null source leaves Append doing nothing and makes Replace empty the list. Tests should cover merging with a name clash, replacing with self, and passing null.